In a Size scan (and probably a Name scan), duplicates go missing whenever an unrelated file with the same size or name sorts earlier. Each file is compared only against the first stored file with that size or name. If they differ, the real copy elsewhere is never found. This happens within one folder and when checking a target folder against a source folder. For example, a.txt "1234", v/b.txt "5678" and v/c.txt "5678" should report v/b.txt and v/c.txt as a pair, and today they are not. Every same-size or same-name file should be considered.

In the single-folder scan, a file's size is looked up with slTempStorage.IndexOfValue(fi.Length). That call returns the first stored entry with that value. Because the SortedList is keyed by path, this is the earliest-sorted path. If an index is found, fastScan.CheckForDuplicate is called once, against that one key, and nothing else happens. So the new file is compared with a single candidate. When the two differ, the new file is also not stored, so no later file is ever compared with it. In the tests' layout, a.txt holds "1234" and is stored first. v/b.txt then only checks against a.txt, and v/c.txt does the same, so the b/c pair is lost. The target-versus-source paths around line 1190, 1245, 1300 and 1380 have the same flaw. Each one pairs a target, or an archive entry File2, with only slTemp.GetKey(FoundIndex).

The fix is to try every stored entry that carries the same value until one matches by content. IndexOfValue gives the lowest index with that value. From there I can walk forward through the SortedList and call CheckForDuplicate on each entry whose GetByIndex value Equals the one at the found index, stopping at the first match. The values are boxed longs in Size mode, and Equals on them compares by value, so this works. I'll put the walk in one helper, PairWithStored, that all five call sites share, rather than repeating the loop in each. For this to work, CheckForDuplicate has to report whether the contents matched. I need to check its signature, and if it doesn't return a bool yet, it must change with this.

Trying more candidates is only half the fix in the single-folder scan. A file that matches none of the stored candidates must itself be stored, under the same value, or a third identical file would still find nothing. When the helper returns false, I'll add File to slTempStorage with the value at intIndex. This happens after the walk has finished, so no iteration is disturbed. Because IndexOfValue always returns the lowest index, the new entry is reachable even if it sorts before the older ones. A file that does match is not stored, so each group keeps one representative plus any distinct-content files of that size. SortedList.Add throws on a duplicate key, but paths should be unique within one scan.

In the target-folder paths the result is ignored and targets are never added to slTemp. A target only needs one matching source, so stopping at the first match is enough. The archive branch keyed on tempZipIndex is left alone.

There are costs and limits. The walk runs from the found index to the end of the list and skips entries whose value differs. That is linear, like IndexOfValue already is. Groups of same-size files with different contents now cost one content check per candidate. I'll update the comments, including the summary that says the first file seen becomes the candidate, so they describe trying candidates in sorted order.

Tests should pin both scenarios. In the single-folder Size scan, with a.txt "1234", v/b.txt "5678" and v/c.txt "5678", the pairs must include "v/b.txt = v/c.txt". In the source/target scan, with source a.txt "1234" and b.txt "5678" and target c.txt "5678", the results must contain the path of b.txt. Existing assertions on the earlier fixtures should keep passing.